The Expert difficulty tier is being dropped, so Extreme becomes the hardest level. The difficulty detail panel still treats Expert as the top level for its next button and label key. It has to stop at Extreme, so players can't reach a level that no longer exists.

At present the panel turns on the icon whose index matches the level. It enables the previous button when displayedLevel is above 0 and the next button when it is below DifficultyLevel.Expert. The label key is built from the enum name in upper case, such as "DIFFICULTY_LABEL_EXPERT". With Expert = 4 taken out of the enum, that comparison no longer compiles. The upper bound has to be Extreme = 3, so next disables on Extreme. I'm updating the comment example to the EXTREME key as well.

Rather than naming the last member, I could compute the maximum from the enum values so a later change doesn't break this again. But a direct comparison matches how the code already reads, and the enum is small. Still to check: the icons array probably holds a fifth Expert object that should go; any saved setting holding 4 needs clamping; getDifficultySettings and the localization data may still have Expert entries. A test should confirm next is disabled at Extreme and enabled at Hard, and that previous is disabled at Easy.